SinH, TanH and Tan lose digits or fail with a division by zero when the real part of the argument is large and negative. AFib gives wrong results for arguments beyond double range. These should return correct full-precision values, and tests should cover them.

SinhCoshF builds sinh and cosh from em = ExpM1F(x) and e = em + 1. For a large negative x, em is nearly -1, so e cancels. It keeps few correct digits or becomes zero, and then dividing by e fails. Since sinh is odd and cosh is even, the robust fix is to recurse on -x when x is negative and negate sh. That avoids special-casing each caller. TanH and, probably, Tan of an imaginary argument go through the same routine, so they should recover too. The tests check that SinH(-70) has all its digits and that TanH(-1000) and Tan(-110i) give -1 and -1i.

For AFib, the starting guess takes the log of ToDouble(x). Past double range, that value probably becomes infinity and the guess is useless. Taking LnF(x) in full precision before converting keeps the guess finite. A test with AFib(1e400) pins down that case.